In the document view, hovering over links (tooltip, cursor reset) only works under the Select tool. That is the wrong tool: link hovering and clicking belong to the Hand tool, the default browsing mode. The link-click event should also use the naming now used for the view's other click events, so that subscribers wire up consistently.

Right now the hover handler works out the link under the pointer only when Tool == Tool.Select and no pan or selection is in progress. Otherwise it forces the result to null. When the link goes away, it resets the overlay cursor to the arrow, again only under Select. The rest of the view is moving from a "None" tool to Tool.Hand as the plain browsing mode: the right-click page menu and the single-click comment opening now check for Hand. So link hovering belongs under Hand too, not Select, where the pointer is meant for selecting. I'll swap both checks to Tool.Hand and keep the pan and select guards. Those still null the result, so starting a drag still hides any open tip.

Activating a link still prefers the Uri over the target page. The event is renamed from LinkActivated to LinkClicked to match CommentClicked. Every subscriber to the old name, probably in the main window, needs updating. A test should check three things: hovering a link under Hand opens the tip, hovering under Select does nothing, and leaving a link under another tool keeps that tool's cursor.